The Print menu item opens a print preview of the window, not a print dialog. Users who want a paper copy have to go through the preview, and they never get the usual printer and copy-count choices there. The snapshot can also pick up the Print menu itself, still drawn on screen as it closes. The menu should instead open the standard print dialog. The window should print as it really looks, with no menu left over it, on the chosen printer and in the chosen number of copies. Each copy should be one page.

Today Menu_Print_Click builds a document with PrintDoc and gives it to a PrintPreviewDialog. PrintDoc captures the screen region of the form into prtGamen with CopyFromScreen, and it does this right away. prtDoc_PrintPage draws that bitmap scaled to the margins. It counts copies itself and sets HasMorePages while _copyNumber is below PrinterSettings.Copies. So the document already lays out copies page by page, but the user never gets to choose a printer or a copy count. A second problem comes from the capture: it is taken straight from the screen while the menu click is still being handled, so the dropped-down menu can still be painted on the form.

I will swap the preview for a PrintDialog bound to the document, and call doc.Print only when the dialog returns OK. For the leftover menu, PrintDoc will call Me.Refresh and then Application.DoEvents before it copies the screen. That lets the closed menu's area repaint first. Keeping the screen grab, rather than drawing the form into a bitmap some other way, keeps the output faithful to what the user sees.

The copy count needs care. When the user asks for N copies, the dialog writes N into PrinterSettings.Copies. If I leave that value there, the printer driver will probably repeat the job N times, and on top of that my PrintPage loop already emits N pages. That would print N×N pages. So prtDoc_BeginPrint will read Copies into a new field, _copyCount, and then set settings.Copies to 1. The printer then receives a single job that already holds every copy, and PrintPage compares _copyNumber against _copyCount instead of against the page settings. BeginPrint runs again on every Print call, and each run resets the counters and reads the value again. A copy count of 1 still gives exactly one page. The XML comments on these methods need updating to say dialog instead of preview.

The existing test called PrintDoc and ran it through a PreviewPrintController, asserting a single page. I will change it to set doc.PrinterSettings.Copies to 2 before printing. Then the test should assert that exactly two preview pages come out, which proves the count is taken at BeginPrint and turned into pages. The pixel check on the first page stays as it is.